Restoring a saved book filter when returning to the browse screen runs without being waited for, so the screen can move on before the restore has finished. Errors on this page are also swallowed silently. The user should get a consistent restored filter and an alert when something goes wrong.

In this view, the two places that restore a previous filter call LoadPrevFilter(filter) and go straight on without waiting, right before returning. Once that method is async void, nothing here knows when it has finished. Any exception it throws also escapes to the synchronization context instead of reaching the caller. Another view already documents that loadfilter gets reset while the restore may still be running. So LoadPrevFilter becomes an async Task, and every caller has to await it, including these two in this file. That keeps the restore in order with what follows, and lets failures propagate normally.

Separately, the catch block further down is empty, so a failure leaves the user with no feedback. I show the same "Books Market" error alert that the other views now use there, instead of swallowing the exception quietly.

Tests should check that a restored filter is fully applied, for example that Clear Filters brings back the full list after a restore. They should also check that an error produces the alert and does not crash.